After replaying a minigame, which goes to the same game scene again, the Back button stops asking "Quit?" and the game can get stuck mid-transition. The next scene change may never happen. Going back from a replayed game should act exactly as it does on the first play: confirm before leaving, then return to the right previous scene.

When a minigame is replayed, GoToScene is called with the type that is already current. The history bookkeeping then sets lastSceneType to currentSceneType, which is the game scene itself. So the scene you came from is lost, and "last_scene" now points back at the game. I'll make that assignment depend on the new type being different from the current one, alongside the existing in_back_hierarchy check. Then a reload leaves the history alone. Because the game scene is already loaded, the IsSceneLoaded branch runs, and OnSceneLoaded never fires. The old comment admits that this is where transitionInProgress is normally cleared, so the flag stays set. I'll clear transitionInProgress right there after UpdateActiveScene.

Once the flag is cleared, any scene queued in loadingEnqueuedScene during the transition would be stranded. So I'll take it, null the field first to avoid a loop, and call GoToScene with it. This probably mirrors what the normal load path does, but that needs a look. The test should go to "omg", crash, reset from the paid results screen, wait for the session, press Back, and assert the dialog title is "Quit?".